When the runner picks up a magnet, the pickup is counted and the power-on indicator appears. But the game's state never records that the magnet power is on, so whatever depends on that state does not react. This happens both when a magnet is collected on the track and on the second path that puts the magnet in the player's hand. Picking up a magnet should mark the magnet power as on, so the magnet actually behaves as active.

In PowerManagerScript there are two places where a magnet gets granted. One parents MegnetObject to a randomly chosen entry of MegnetPositionLists. The other activates MegnetInHandOfPlayer. Each one increments PlayerMove_V_2.Megnet_Collected_Counter and shows MegnetPowerIndicatorObjs, but neither sets PlayerMove_V_2.isMegnetPowerOn. Code that reads that static flag, probably the coin-attraction logic, therefore never learns that the magnet is active. The simplest fix is to set isMegnetPowerOn to true right next to the counter increment in both paths. I'm not moving it into a shared helper. The two activations differ in which objects they show, and setting the flag at the same point where the counter is already touched keeps both paths in step.

I still need to look at where isMegnetPowerOn is cleared when the magnet's timer runs out, so that picking up a second magnet while one is active doesn't leave the flag wrong. A test should collect a magnet by each route and check that the flag is true, then check that it goes false once the power ends.